The admin user dialog no longer builds or behaves correctly against the current UI library and server API. The "enable user name" and "enable e-mail" checkboxes still bind through parameters the MudBlazor checkbox no longer exposes, and the dialog options still use an outdated way of keeping a backdrop click from closing the dialog. The username and e-mail error mappings also refer to enum members that have since been renamed on the server side. The dialog should compile again, keep both checkboxes two-way bound, stay open on a backdrop click, and show the same error messages as before.

At the moment this user dialog renders two MudCheckBox<bool> components, one with the id "user-enable-user-name" and one with "user-enable-email". Each binds through "Checked" and "CheckedChanged" to UsernameEnabled or EMailEnabled. The dialog options set DisableBackdropClick = true next to a centered position, full width and MaxWidth.Large. When the server reports a validation error, the usernameError and eMailError switches turn UsernameErrors.Invalid/AlreadyExists and EMailErrors.Invalid/AlreadyExists into messages, and any other value throws ArgumentOutOfRangeException.

The cause is that things outside this file have moved. The MudBlazor checkbox now takes its bound value through "Value" and "ValueChanged". The dialog options now use BackdropClick, where false means the same as the old DisableBackdropClick = true. On the server side, the "already exists" members of UsernameErrors and EMailErrors are now named AlreadyInUse. The sites and groups pages and the users list are being moved to the same conventions at the same time (Canceled, BackdropClick = false, the renamed error enums, Value/ValueChanged), so I am keeping to those names here and not adding a compatibility layer. The parameter names are string keys in the render tree. That means a wrong name only fails when the page renders, not at compile time, which is one more reason to rename them by hand here.

For each checkbox I only swap the parameter names. The sequence numbers stay as they are, and so do the bound properties and the EventCallback<bool> factory. Each error switch keeps exactly the same messages: "Username is already in use" for a taken username, and the Email_already_exists text for a taken e-mail. Only the enum member it matches on changes. The default arm still throws, so if the server later adds an error case it will still fail loudly. If the dialog has code that reads DialogResult.Cancelled, it probably needs the same rename to Canceled as the other pages, so I need to check that.

A bUnit test should do four things. It should toggle each checkbox and assert that the enabled state of the matching text field follows it. It should check that a backdrop click does not close the dialog. It should simulate the server returning AlreadyInUse for both the username and the e-mail and assert that the expected message appears next to the right field. It should also check that Invalid still maps to the invalid messages.